Calling Clone on CommandBindingArray, and on the other typed array wrappers, returns a wrapper that shares the original's backing array. A SetValue, Sort or Clear through the clone also changes the original. Clone should produce an independent array holding the same elements, matching what callers expect from a copy.

Right now CommandBindingArray.Clone calls MemberwiseClone. That copies only the wrapper object, so the new instance's _array points at the same System.Windows.Input.CommandBinding[] as the original. Every element write, sort or clear through either wrapper shows up in both, and the doc comment even describes this sharing. The same pattern sits in the sibling wrappers: StylusButtonArray, PointArray, VectorArray, TreeNodeArray and others. I want to fix all of them the same way.

I'll build a new wrapper from a shallow Array.Clone of _array, cast back to the element array type. I use _array?.Clone so that a null backing array gives a clone that also wraps null. This probably relies on each type having a constructor that takes its element array, and I should confirm that constructor stores the array as-is rather than copying it again. The elements stay shared on purpose, so reference-type bindings are not duplicated. The doc comment also needs updating.

A test should set an element in the clone and check the original is unchanged. It should also check that element references are identical and that cloning a null-backed wrapper does not throw.